The player-profile rename test covers only the profile dialog and the toasts. It never checks the player name shown in the main screen's player info widget. That widget should show the profile's name when the main menu loads, and it should update when the player renames themselves. Otherwise a stale name can appear on the main screen and nobody notices. The test should cover this.

The test loads the menu and listens for `ShowToastSignal`. It then taps "PlayerProfile" on the `MapTabPanel` inside `MainDialog` and drives the rename flow. Its assertions cover the toasts, the foreground dialog and the dialog's name field, which ends up as "Merlin". It never looks at the main dialog's `PlayerInfoWidget`, so a widget that stops listening for name changes would still pass. I want the test to pin down two things. First, right after `menu.Load()` the widget's `TextMeshProUGUI` text equals `menu.Profile.PlayerName`. The `PlayerName` needs a string cast, probably because it is a wrapper type. Second, after the successful rename and the rejected invalid one, the widget also reads "Merlin".

I grab the text component once, before opening the profile dialog. The widget belongs to `MainDialog`, which stays alive underneath, so asserting on that same instance later proves it updated in place. It also avoids re-querying the foreground, which is the profile dialog by then. `GetComponentInChildren<TextMeshProUGUI>` assumes the first text under the widget is the name label. That probably needs a look if the widget gains more labels. The test needs a using for the widgets namespace under `MetaLoop.Common.Widgets`. No production code changes as part of this.